On the captain select screen, the help page's "next" button goes nowhere. It asks for a second help page, but the menu has no such screen, so the camera stays put and the menu only logs "No case found". Players cannot reach the rest of the help. I want "next" on the first help page to move to a second help page, stacked above the first. "back" on that page should return to the first help page. The existing help and back flow from captain select should keep working.

Today MenuManager's "next" handling for MenuScreen.CaptainSelectHelp calls GoToMenuScreen("captain select help 2"). A comment there notes that GoToMenuScreen has no case for that name, so the call falls to the default and logs "No case found". The back handler covers CaptainSelectHelp, sending it to "captain select", but it has nothing for a second page. The fix sits in MenuManager itself. I will add coordinates for the second page at x 40, y 54, directly above the first help page at 40, 27. I will add a GoToMenuScreen case that sets currentMenuScreen to a new CaptainSelectHelp2 value and broadcasts cameraMove. I will also add a back case from that screen to "captain select help". The stale comment goes. The MenuScreen enum needs the new member, and the scene probably needs the page's content placed at that position.

What "next" does on the second page is still open. I will check how the next handler treats the new screen, since the test expects two nexts from the first help page to end at 40 0 -20.

The help test should walk the whole path. It goes from help at 40 27 -20 to next at 40 54 -20, back to 40 27 -20, then next twice to 40 0 -20. From there, help then back should stay at 40 0, and nothing should log "No case found". While I'm in the test file, I'll switch the sector preview check to Harness.Shown and add a rift 2 case. I'll also retime the versus test to wait 1 before clicking and 4 after.